The adventure manager script is hard to read and maintain. The encounter probability field has a confusing name, the background randomiser carries a "2" suffix although there is only one, loop and temporary variables use vague names, several calls are cluttered with casts that do nothing, DOTween tweens are started through static helper classes instead of the usual extension style, and the background scroll speed is a bare literal. I want the script tidied so its intent is obvious, with gameplay, timing, encounter odds and visuals behaving exactly as they do now.

The field `encountSalt` holds the chance passed to `ProbabilityCalculator.Judge` in `WaitEncount`. It starts at 0.1, goes back to 0.1 after an encounter, and goes up by 0.1 after each miss. "Salt" says nothing about any of that, so I'll call it `encountRate`. `RandomBG2` is the only background randomiser. It's called from `Start`, from `Update` when `changeBG` is set, and from `ReturnHomeFade`, so it becomes `RandomBG` at all three call sites. In the restore loop, `temp` becomes `particle`, which is what it holds. In the enemy setup loop, `num` becomes `index`, because it is used to index `enemiesGO`.

Several casts add noise and no meaning. Comparing `timer` against `place.Length` works without the float cast if `Length` is an integer, because the conversion is implicit. The wait in `WaitEncount` still calls the integer overload of `Random.Range` with the same arguments, so dropping the cast changes neither the value nor the overload. The enemy scale casts are the risky ones. I need to check that `ScaleX`, `ScaleY` and `HPbarScaleX` are declared as `float` or an integer type. If any of them is `double`, removing the cast won't compile, and the fix is to keep the cast.

The DOTween calls written as `ShortcutExtensions46.DOFade(this.popupPlaceName, ...)`, `ShortcutExtensions46.DOFillAmount(...)` and `ShortcutExtensions.DOScale(...)` are the same extension methods called in static form. Rewriting them as `popupPlaceName.DOFade(...)` and `placeChangeFader.DOFillAmount(...)` matches the style the file already uses elsewhere, for example `cs.image.DOFade` and `DOLocalJump`. The durations, targets and end values stay exactly as they are, so the fades in the place-change and return-home coroutines keep their timing.

`Move` passes `-0.1f` to `MoveBG`. I'd rather use a named speed constant. I want the name `BG_SPEED`, which probably already exists in this class. I need to confirm it is declared and equals `-0.1f` so the scroll direction and rate don't change. If it doesn't exist, I'd have to declare it. I could also leave the literal with a comment, but a named value is easier to find and tune.

In the clear sequence, the loop copies `player` into `tmp` before the `AppendCallback` closure uses it. The comment says this is so each callback hides its own player. Since C# 5, a `foreach` iteration variable is fresh on every pass, so capturing `player` directly gives the same result. The one thing I need to check is that the project's scripting runtime uses C# 5 or later semantics. Under the old Mono compiler, every callback would hide only the last party member. If the project is on an older runtime, I keep the copy.

No logic changes otherwise. The boss trigger condition, the state changes and the order of calls stay the same. A check after the change should show the following. The first encounter roll uses 0.1, and the chance rises by 0.1 after each miss and resets after an encounter. Every party member fades and is deactivated on clear, not just the last one. The background scrolls at the same speed and in the same direction. Enemy sprites and HP bars keep their scale. The place-name popup and fader run with the same durations. The background randomiser still runs at startup, after a boss change, and on returning home.